When the metadata server refuses a column update, saving columns, with or without data links, does not clearly report the failure to the caller. The save should return failure in both cases and leave the rows marked as modified. That way the calling screen knows nothing was saved, and the user's edits are not treated as written when the server rejected them.

In the column repository, UpdateColumns and UpdateColumnsWithDataLinks store the result of UnitOfWork.Column.Update or UpdateWithDataLinks in `updated`. History is recorded and rows are marked unchanged only inside `if (updated)`. A refused update skips that block, but the method then probably carries on to its normal exit. The caller likely gets success even though nothing was saved, and the refusal is only visible through the message already shown to the user. I want the method to return false as soon as `updated` is false, and to do it in both methods. Returning early means nothing further is saved, and the rows keep their Modified state, so a later save tries them again. I'd rather return at that point than restructure the whole block, because the failure is already reported to the user and there is nothing left to do.

The test needs an unreachable repository. CommandsFileTests already has helpers to set one up and forget it, so I can reuse them, with the reset in a finally block so other tests are not affected. I build a ColumnRowSummary with an empty CustomFieldContainer, since the history code probably touches custom fields, and mark it modified. The test should check that both methods return false and that the row's RowState is still Modified afterwards.